The test projects have accumulated tests that do little beyond restating incidental details. In the plug-in core tests, one test piles several unrelated lookups into a single case, including data-service lookup, data-manager lookup by domain, a missing-key read and interaction-service registration. It also leaves extra registrations in the shared DataCenter and InteractionServiceContainer singletons. I want each suite trimmed back to focused behavioural tests so it stays readable, and so that changing internals does not break unrelated tests.

Right now the DataCenter tests hold one focused test that pushes a quote and a converted trade message into a data manager and checks what it receives. Next to it sits RegisteredServicesAndDataManagersAreHandedBackByTypeAndDomain. That test registers a FeedDataService for the current domain, and an OtherDataManager under a hard-coded plug-in name string. It also registers a ClockService into InteractionServiceContainer, then expects GetDataManager for the current domain to return null and reads a random key. It is really four checks in one. Because DataCenter.Instance and InteractionServiceContainer.Instance are process-wide singletons, everything it registers probably outlives the test and could affect others that use the same containers.

I am deleting the test outright rather than splitting it. Its assertions mostly pin down lookup conventions such as which domain string counts or what a miss returns, not behaviour a plug-in depends on. Splitting it would keep the singleton leakage. OtherDataManager, IClockService and ClockService only exist to serve this test, so they go with it. FeedDataService and RawTradeConverter stay because the remaining delivery test still uses them. Before removing the helper types I need to check that nothing else in the test project references them.

The same pruning runs across the other suites, covering codec, AES, XML, view-model, login-message and converter tests, along with any using directives that become unused. After the change the remaining tests in this file need to compile without the removed types. They should still show that a data manager receives the raw quote first and a TradeMessage second, converted from the raw trade.